Two problems in the settings menu. When I switch user from the settings menu, the menu is rebuilt for the new person's role, but the rest of the app still treats the previous user as logged in. Pages opened afterwards can act with the old identity and permissions. Second, when the online artwork list cannot be fetched from the server during an artwork refresh, the sync should do nothing: no error, no change to local artwork records or image files. Both need fixing so that role-based access and on-device artwork stay correct.

The settings menu page holds a fixed list of `SettingItems`, each with a category, localized title and description, and a `UserLevel`. A rebuild method takes a `user`, clears `MenuItemsStackLayout.Children`, and adds every item whose `UserLevel` is at or below `user?.RoleId`, falling back to 3 when there is no user. That method only changes what the menu shows. The shared `_alriRiaViewModel`, which the page receives in its constructor along with the settings view model, keeps whatever `LoggedInUser` it had before. After a switch, the menu reflects the new role while anything else that reads the view model probably still sees the old user.

The fix I want is for the rebuild to also set `_alriRiaViewModel.LoggedInUser = user`. I could instead do the assignment in the switch-user flow that calls the rebuild. Putting it in the rebuild itself ties the visible menu and the stored user to one point, so another caller cannot update one and forget the other. I will set it right after the clear, before the loop, so the view model is already current while the items are built. One edge case: a null `user` is stored as null on the view model, while the menu still uses the level-3 fallback. I need to check that readers of `LoggedInUser` cope with null, or confirm the switch flow never passes null.

The artwork refresh runs only when `AlriRiaUtilities.CheckInternetAvailable()` is true. It fetches `onlineArtworks` through `ApiHandler.GetOnlineArtworkList` using the branch identifier and API token, then loads `deviceArtworks` from the local database. Any local artwork whose Id is missing online loses both its record and its file. The file is deleted under its .jpg name in place of .bmp. The internet check does not guarantee the API call succeeds, and the handler probably returns null on failure. Continuing with a null list most likely throws partway through the sync. The same comparison code would also wipe local artwork if it ever treated the failure as "nothing online". Either outcome is wrong.

I will return immediately when `onlineArtworks is null`, before the device list is even read. I am not substituting an empty list, because that would make every local artwork look absent and delete all of them. A user-facing alert is possible, but a silent early return matches how the method already does nothing when the internet check fails. I should check whether a caller shows a busy indicator around this refresh and clears it only on normal completion. If so, the early return must not leave it spinning.

Separately, I am adding `using AllaVan.Resources` and shortening the `Resources.AppResources.X` references in `SettingItems` to `AppResources.X`. This is purely cosmetic. The categories, text keys and `UserLevel` values stay the same.

Tests should open the menu the way the hub does, with `_alriRiaViewModel` seeded with one user, then trigger a user switch. They should assert that `LoggedInUser` now holds the new user and that the visible items match the new role, for example a role 1 user losing the level-3 Customer and User entries. For artwork, a test should put local artwork records and files in place and make the online list fetch fail. It should then confirm that no exception escapes and that every record and file is still there.